When no resolution or aspect ratio has been saved yet, the graphics menu reports that a setting has changed even when the player has changed nothing. The fallback for these two settings should be the monitor's own resolution and aspect, so an untouched menu is not treated as modified.

The change-detection code in GraphicsScreen reads the stored "ScreenResolution" and "AspectRatio" values through SGCreF.GetInt, with -1 as the default. It compares each one against the current m_ScreenResolution.m_Type and m_Aspect. On a fresh profile nothing is stored, so the read returns -1. The current selection is a real enum value, so the inequality holds and anySettingChanged becomes true even though the user changed nothing. The menu probably starts on the monitor's resolution, so the fallback should be that same value. I'll pass (int)SceneManager.Instance.mScreenResolutionManager.MonitorScreenResolution.m_Type and .m_Aspect as the defaults.

I'm leaving the comparison itself as it is, and I'm not adding a special case for -1, because a matching default keeps the check uniform. It still needs a look whether other places that read these keys with -1 assume the same default. A test should pin down that, with no saved keys and the selection left at the monitor values, anySettingChanged stays false, and that choosing a different resolution or aspect still sets it to true.